Several model classes back their custom events with fields that have opaque two-letter names such as `lt`, `lu`, `lv` and `lw`. Reading the add/remove accessors or the raise methods, you cannot tell which event a field belongs to without tracing it. That makes the lock-free subscription code hard to review and easy to get wrong when editing. The backing fields should have names that clearly say which event they hold, following the same `m_` member convention across the model classes. Subscribing, unsubscribing and raising must behave exactly as they do now.

This class defines two events with hand-written accessors. One is the filter-objects-changed event, typed `EventHandler<FilterObjectsChangedEventArgs>` and stored in `lt`. The other is the sensor-data-filter-processed event, a plain `EventHandler` stored in `lu`. Each add and remove reads the current delegate and combines or removes the new one. It then calls `Interlocked.CompareExchange` on the same field and loops until the exchange sees the value it started from. `ProcessFilterObjects` copies `lt` into a local `handler` before checking it for null. `OnSensorDataFilterProcessed` checks `lu` for null and, if a subscriber exists, posts `OnInternalSensorDataFilterProcessed` to `UiDispatcher` through `BeginInvoke`. That method reads `lu` into a local again and invokes it.

The logic is sound. The problem is only that `lt` and `lu` tell a reader nothing. In each accessor the field appears twice: once in the initial read and once as the `ref` target of the compare-exchange. A reviewer has to confirm that both refer to the right event, and with these names that check is mental bookkeeping rather than reading. I'll rename them to `m_FilterObjectChangedHandler` and `m_SensorDataFilterProcessedHandler`. That matches the `m_` prefix used for members and states what each field holds.

I could instead drop the explicit accessors and use field-like events, since the compiler generates a similar compare-exchange loop. I'm not doing that here. It changes the shape of the class beyond a rename, and it would leave these classes inconsistent with each other. The goal is readability with no behaviour change, so a pure rename inside the existing accessors is the smallest step. The sibling classes get the same treatment. `lv` becomes `m_NotificationItemProcessedHandler` and `lw` becomes `m_PropertyChangedHandler`, so the convention holds across the model.

The main hazard is a partial rename. In each add/remove loop, the initial read and the `ref` argument must name the same field. If the old field still existed, a mismatch would compile and break the loop: it would compare against one delegate while exchanging another. So every reference has to change together, and so does each field's declaration, probably near the top of the class. After that, the old names should no longer exist, so the compiler catches any stray use. `OnSensorDataFilterProcessed` reads the field in two places, the null check and the dispatched method. Both move to the new name. The dispatched method keeps its own local copy and null check, so if the last subscriber leaves before the dispatcher runs, nothing is invoked.

Beyond this class, the two sibling classes need their accessors and raise paths updated. `ProcessNotificationItems`-style loops read `lv`, and `OnPropertyChanged` reads `lw`. Anything that finds these fields by name through reflection would silently stop working. I'll search the solution for the old identifiers as strings as well as symbols. The other changed files still need a look for the same pattern.

A test should pin down that behaviour is unchanged. Subscribing a handler to each event and triggering it should call the handler exactly once with the expected sender. After unsubscribing, the handler should no longer be called. Raising with no subscribers should do nothing and not throw. For the sensor-data-filter-processed event, the test needs a dispatcher that actually pumps, so the handler is observed after `BeginInvoke`. Subscribing and unsubscribing from several threads at once, and checking the final invocation list, would confirm that the compare-exchange loops still target the right field.